Two problems in session handling. When a paused session has been idle too long to resume, it is marked finished and added to the sessions list even if saving it fails, so the list can show a session that is not on disk. Also, opening a session from elsewhere should always return the Sessions page to its normal filtered view, not leave it showing everything.

In the code path that decides a paused session has aged out, the method logs it, clears Sessions.ActiveSessionId and calls Sessions.OnSessionFinished(resumable) unconditionally. Nothing persists the finished state first. If that save would fail, the session list shows a finished session that the disk doesn't have. FinishSession already lists a session only after a successful save, so I'll follow that pattern here. I'll wrap the call in TrySave(resumable) and call OnSessionFinished only when the save returns true. I'll still clear ActiveSessionId and return null either way, because the session can't be resumed regardless of whether the save worked.

OpenSession selects the item and switches Page to AppPage.Sessions, but it leaves Sessions.ShowAll as it was. I'll reset ShowAll to false there so the page opens in its default view.

Tests should cover two cases. If the save fails, the expired session must not appear in the list. If it succeeds, it must appear once.